When the preview container leaves the visual tree, its content is torn down permanently. When it is loaded again, for example after a tab switch or re-parenting, the preview comes back empty. The content should be released on every unload and restored on the next load, so the preview keeps working across reattachments.

The constructor hooks Unloaded to OnUnloaded, which calls Dispose. The comment says Dispose runs only once and later calls return immediately. So the first unload is final: genericControlContainer is released and nothing rebuilds it. The control can be loaded again in WPF, for example when it is moved between tabs or panels, and at that point it shows nothing. Unloaded is not end-of-life, so Dispose is the wrong thing to tie to it.

My plan is to split the teardown. On Unloaded I call DisposeCurrentControlContainer and StopAnimation. Neither is guarded by the one-shot disposed state, so this can repeat. I also add a Loaded handler that calls CreateContent when genericControlContainer is null. The null check matters because Loaded also fires on the first load, and content may already exist from construction, so it must not be built twice. I still need to confirm that DisposeCurrentControlContainer sets the field back to null, or the rebuild never happens. I also need to confirm that Dispose still releases everything when it is called explicitly. A test should unload and reload the control, then check that the content exists again, the animation restarts, and no second container is created.